The UI test comments start with labels like "J8：", "J11：", "J13：". These labels point to a numbered list that readers of the tests cannot see, so they only add noise. Some labels are also shared, with "J17" used on two different tests. I want each test's comment to just describe in plain words what the test checks. This should hold in every UI test file, not only this one, so the comments can be read without the missing list.

Every [Fact] in this file has a Chinese comment that opens with a "Jn：" tag and then describes the behavior under test. Saved_style_rename_and_delete has J8. Chord_presets_pick_save_and_delete has J11. Instrument_switch_and_dice has J12. Key_mode_sound_font_locks_and_tap_tempo has J13. Save_my_style has J18. Closing_empties_the_cache has J20. The tags are not used anywhere in the test code, so they are only notes. Their numbering also does not match how the tests are grouped: J17 is on two tests in another file, and the numbers jump around between files. The description after the full-width colon already explains the test, so the tag adds nothing.

The fix is to drop the "Jn：" prefix and keep the rest of each comment exactly as it is. The other option would be to renumber the tags or document them somewhere, but then an outside list has to stay in sync with the tests, and that is the same problem again. The other test files use the same tags (login, main window, settings drawer, export, drag-to-MIDI), so I'll remove them there too in one pass, or the style will be mixed. The edit has to drop the full-width "：" together with the tag, so no comment is left starting with stray punctuation. This is only a comment change, so there is nothing new to test. The existing tests should build and behave exactly as they do now.